Many diagnostic entries in the error log are filed under the Exception category even though most are not exceptions: a null module type or unexpected model from WNV, a blank temporary folder path, a project file with no content or the wrong extension, a missing NV4 process. Exceptions that are caught and swallowed in dialog and window handlers land there too. These entries are mainly useful to developers, and filing them as exceptions makes the log misleading. Every one of these entries should move to a developer-level category. The message text and program behaviour must stay exactly as they are.

In this message-handling class, the handlers for messages from the WNV/NV4 side log their problems through ErrorLogHandler.Instance.AddErrorLog with Globals.Enums.ErrorType.Exception. Some paths check input and return false. These include the null imodule check in the WM_CHANGED_TYPE handling, though the unrecognised model in the default branch only logs and breaks rather than returning false. They also include the null tempFolderPath for WM_TEMP_FOLDER_PATH, and the empty files array, wrong extension and blank path for WM_OPEN_PROJECT. Other paths are plain catch blocks. The nv4Timer_Elapsed handler logs when the handle cannot be converted or the NV4 process is gone, and then shuts the application down through mainForm.Invoke.

The cause is simple. The Exception category is used as a catch-all for anything that goes wrong. Most of these entries record bad or missing data passed across the process boundary, not thrown exceptions. Even the real catch blocks only log the exception and carry on; they do not rethrow it. These are developer diagnostics, so I want to file them under ErrorType.Developer. First I need to confirm the enum in Globals.Enums has that member, or add it if it does not. I also need to check how ErrorLogHandler and any log viewer treat the new value, so the entries are still written somewhere a developer can find them.

I am changing the category at each call site rather than changing how ErrorLogHandler handles Exception. The Exception category may still be the right place for real failures elsewhere in the project. Changing the handler would move those entries too, and I cannot judge all of them from here. Filtering on message text would be fragile. Deleting the log calls would lose the diagnostics entirely. A one-token change per call site keeps the message strings and the "Info" or String.Empty detail argument as they are. Only the category changes.

Control flow must not change. Every early return false stays where it is, and the success path in WM_OPEN_PROJECT still returns true. The WM_CHANGED_TYPE default branch still sets GlobalFunctions.IsEnhancedFT1ATouchAnalogSelected to false before logging. The nv4Timer_Elapsed paths still close the form and kill the process through Invoke. The reclassification only changes how these conditions are labelled in the log, not how the application responds to them.

The same pattern appears in the WindOINV3 dialog event handlers and windows. There the catch blocks build an ErrorLog from ex.Message and ex.StackTrace with WindLDR.Globals.Enums.ErrorType.Exception and pass null as the second argument. Another WINDLDR class uses the shorter Enums.ErrorType.Exception form. All of these move to Developer as well. I will search the whole solution for ErrorType.Exception and decide each remaining use deliberately, rather than assume the known files are all of them. Some nearby comments describe these failures as logged at Information or INFO severity. I should check that those comments still read correctly once the category changes.

A test should drive each guard in this class with the failing input. That means a null module type, an unknown model, a null temp path, an empty project folder and a file with the wrong extension. For each one, the test should assert that exactly one entry is recorded with the Developer category and the unchanged message text, and that every handler except the unknown-model case still returns false. A second check should catch an exception in one of the dialog handlers and confirm it is logged as Developer with its stack trace and is not rethrown. A solution-wide search, or a simple test, should confirm that no call sites covered by this change still use the Exception category.